The gang donation panel does not compile: the three anonymous delegates passed to TipsUtils.BuyItem for the item2, item3 and item4 buttons are ambiguous. The buttons should build again and still send the matching donation when the purchase is confirmed.

Right now, when the clicked parent is item2, item3 or item4, the panel reads a VipBase from _cur_sender and calls TipsUtils.BuyItem with vipBase.gold, an anonymous delegate with no parameter list and an empty string. That delegate calls PluginMM.gang.model.SendDonateGang(1, 0, n), where n is 1, 2 or 3. The compiler probably cannot pick a single BuyItem overload, or cannot infer a target delegate type for the anonymous method. Either way the call is ambiguous. A related file in this same effort swaps an extension-method call for ConvertUtils.ToInt, so this looks like a wider pass over compile problems.

The smallest fix that keeps behaviour the same is to cast each anonymous delegate to Action. That fixes the overload choice without changing what the callback does. I prefer this to renaming or removing a BuyItem overload, because other callers may depend on those overloads, and I still need to look at how they are declared. Each cast must go on its own branch. A check should confirm that the file compiles and that confirming each tier still sends SendDonateGang with the tier numbers 1, 2 and 3.